Updating a stored entity through an upsert wipes out its original creation time: whatever DateCreated the incoming object carries, usually the default, gets saved over the stored one. An edit should keep the stored creation time. A single save should also stamp all its times with one consistent value.

The timestamp hook walks the ChangeTracker for BaseEntity entries that are Added or Modified. Added rows get DateCreated set, and every row gets DateModified, each from its own DateTime.Now call. For a Modified entry nothing protects DateCreated. When a repository upsert copies a fresh object's values onto a tracked entity, or attaches it as modified, the new object's DateCreated is written back. Upserts of authors, tags and novels probably all go through this path. I'll mark the DateCreated property as not modified for non-added entries, so the database keeps its value no matter what was copied in. Resetting it in the hook, rather than in each repository, covers every entity type at once. I'll also read the clock once per save, so a new row's DateCreated equals its DateModified.

Tests should check two things. A stored novel, author or tag keeps its Guid and DateCreated after an upsert, when read from a fresh context. A newly created entity has DateCreated equal to DateModified.